When a dropping shape rounds the corner onto another grid, the grid switches instantly and the view snaps to it. The view should turn smoothly round the vessel to the new grid and follow the shape. The test needs to check the view's angle after each grid change and allow time for the turn.

At present, when a shape crosses onto the next grid, Shape loops calling gridManager.SwitchToNextGrid(direction) until CurrentGrid equals the target. That changes the current grid in one step and leaves the camera to catch up afterwards. I want the move to go through the player's view instead, so the shape calls gameplay.player.RotateView(direction) in that loop. Then the turn of the view and the change of grid are one operation. The loop still ends on CurrentGrid reaching the target, so RotateView probably needs to update the current grid. I still need to confirm that. The debug status text should also report which grid the view faces. Grid g stands at −90·g degrees round the vessel, and I take the nearest quarter turn, wrapped into 0–3.

A turn takes time, so the test waits longer. After rounding the corner it waits 1.5 seconds, up from 0.5, before checking that the grid is 1 and the lookAtTarget yaw lies between 235 and 305. After Period it now waits 1.1 seconds before asserting grid 2. It also asserts that the yaw lies between 135 and 225, so the view has really turned and the grid number has not just changed. Comma then has to bring back grid 1.